This procedure wrapper's before and after events attach their handlers with attach-type names (Local and Remote) that don't match the ones the other wrappers in this dictionary are moving to. Each event should still run its handlers before or after the wrapped script, using the same attach types as everywhere else.

Right now the before event's add accessor calls AddEventHandler with AttachType.Local, and the after event uses AttachType.Remote. The comments explain the intent: Local means "run before the wrapped script" and Remote means "run after it has returned". Other wrappers in this dictionary spell the same idea with Local/Remote, BeforeOriginal/AfterOriginal, Pre/Post, Monitor/Attach, or a flag combination with Original. The AttachType these wrappers should bind to is probably the one in Microsoft.Dexterity.Applications.DynamicsDictionary, which offers Before and After. So I import that namespace and switch the two calls to Before and After. Renaming the enum members in place would be the wrong fix. The idea is to stop inventing per-file names, not to add more of them.

The remove accessors go through RemoveEventHandler no matter which attach type was used, so they stay as they are. Because Microsoft.Dexterity.Bridge is still imported, I need to check that bare AttachType doesn't become ambiguous between the two namespaces. I'm making the same edit across the sibling wrappers. A test should confirm that a before handler fires before the procedure runs and sees the caller's arguments. It should also confirm that an after handler fires once the procedure returns and sees the values the procedure wrote back.